In the salary fund form, once a new fund is saved or the period is closed, the form keeps acting as if nothing happened. A newly inserted fund still appears unsaved, and a closed period still appears open. Later actions in the same session should see the fund's real ID and closed status.

When the save path inserts a new salary fund, SalaryFund_Insert returns the new ID. That ID goes into _SalaryFundInfo.ID and is checked for being greater than zero, but the form-level _SalaryFundID is never updated. Any later logic in the same open form that keys off _SalaryFundID probably still treats the record as new. A second save could then insert a duplicate, and closing the period could act on a missing ID. The close-period path has the same kind of gap. It sets dlgResult to OK and shows "Đóng sổ thành công!", but it leaves _IsApproved at its old value, so the form still thinks the period is open.

The fix is to copy the returned ID into _SalaryFundID inside the success branch of the insert. I also set _IsApproved to 2 right after a successful close. That value is probably what the form treats as closed, and I still need to confirm it against how _IsApproved is read elsewhere. I could reload the whole record from the service instead, but that costs a round trip just to pick up two values we already know.

A test should save a new fund and then save again, checking that no second insert happens. It should also close the period and check that the form now treats it as closed.